The Trace session wizard's pages do not share one contract. The events page answers to one page interface, the general page to another, the columns page to a third, and the combined columns/events/actions step to yet another. Each also holds its own kind of wizard model. So the wizard cannot drive its pages the same way when it enters, leaves or reports readiness, and every new page needs its own wiring. All pages should share one page contract and one trace model. Behaviour on each page must stay as it is today.

Today EventsView implements IViewHandler. It gets its model through an explicit IViewHandler.WizardPresenter setter typed as IEventsModel. Inside that setter it reads model.Model, an IXEventsModel. If that model has no WizardPresenter yet, it registers itself as that presenter. OnEnter checks that the model and its ConnectionSupport are not null, then reloads events when the connection is ready. OnLeave does nothing. OnReady guards against running after the page is disposed. The grid rows are cast to EventsModel.GuiEvent in the focused-row handler, the filter refresh and the checkbox handler.

The problem is not in this page's logic. It is in the wiring around it. GeneralView speaks IWizardPageView with a SessionWizardModel. ColumnsView speaks IFilteredView with an IWizardPresenter. ProfilerColumnsEventsActionsView speaks through VerticalGrip with an IMobileProfilerWizardPresenter. The wizard therefore has no single type it can hold as "the current page" and call OnEnter, OnLeave and OnReady on. The combined step already keeps child pages and reads its presenter's CurrentView, and it is the place that most needs one common type.

My plan is to have every page implement one shared page interface. Its setter takes the common TraceModel, and OnEnter, OnLeave and OnReady are implemented explicitly, as they are now. I keep explicit interface implementations rather than public methods. That way the pages' public surface does not grow, and the wizard keeps reaching the lifecycle only through the interface. I could instead add adapters that wrap the four old interfaces, but that keeps four contracts alive for no gain. For EventsView, the field becomes TraceModel. The inner model it reads is the EventsPresenter, and the registration check moves to that presenter's TraceModel property, which now holds the page itself.

Several edge cases must keep working. The "first view wins" rule is deliberate: only the first page assigned becomes the presenter's back-reference, and later assignments change only the local model field. I must keep the early return when the property is already set, or a later page would take over callbacks. OnReady can still arrive after disposal, so the IsDisposed guard stays. When a checkbox is still in edit mode, its EditingValue has to be written to the focused row before filtering. Otherwise the Checked filter misses it. Group rows must still be skipped in the checkbox handler.

Other files have to change with this one. The grid row class is now EventsModel.EventsListItem rather than GuiEvent, so all three casts here must follow it. The shared interface and TraceModel live in a separate namespace, so each view needs that namespace import. That namespace's name is unclear to me, but I will use it as it is. GeneralView switches its template type to MobileProfilerTemplate. ColumnsView holds an EditColumnsPresenterHelper and needs the Presenters namespace. The combined step's child fields, constructor and CurrentView all move to the shared type, and its casts for re-entering OnEnter follow. Any code that still assigns WizardPresenter or casts to the old interfaces probably needs a look as well.

A test should check that the first EventsView assigned becomes the presenter's TraceModel, and that a second assignment leaves it unchanged. OnEnter should throw when no model is set. Events should reload only when the connection is ready. OnReady on a disposed page should touch nothing. A pending checkbox edit should be committed to its EventsListItem before the Checked filter is applied. At the wizard level, stepping through all pages through the shared interface should call OnEnter and OnLeave in order, with no casts to page-specific types.